The site-bitmap building code in the special-logic layer is hard to follow because its locals have meaningless names: `value`, `value2` and `nullable`. In the TGSA loop, `value` holds a selection UUID while `value2` holds a site ID. In the bitmap loop just above, `value` is a site ID. A reader has to trace each assignment to know which is which. The locals should be renamed so each one says what it holds, with behaviour left exactly as it is. That makes the bit-setting logic easier to review and less likely to be mixed up in later edits.

This code builds 113-byte bitmaps of site IDs. The first loop walks `siteList.Values` and ORs `1 << value % 8` into `allSites[value >> 3]`. The TGSA loop reads `TGSASiteSelUuid` into a Guid called `value`. It looks up the site ID via `siteList[SiteUuid]` into `value2`, creates a `TGSASiteList` with fresh `ValidSites` and `StaticSites` arrays the first time a selection appears, and then sets bits depending on the `Allowed` and `AlwaysStream` columns. The final loop over `siteSelection.Rows` reads `Uuid` into `nullable` and adds `TGSASiteList.Empty` for any selection not already present. The same name `value` means a site ID in one loop and a selection key in the next, and `value2` hides that it is the site ID. That mismatch is the whole problem.

I'll rename only locals. In both bitmap-setting places the site ID becomes `siteId`. The selection key becomes `selectionUuid`, both as the Guid in the TGSA loop and as the `Guid?` in the last loop. Reusing `selectionUuid` for a nullable in one loop and a non-nullable in another is fine, because each is scoped to its own foreach body and means the same thing. I'm not extracting a helper for the repeated `x[id >> 3] |= (byte)(1 << id % 8)` pattern, even though the code invites it. That would move behaviour and widen the review. A pure rename keeps the change trivially checkable.

Edge cases stay exactly as they are, and the existing comments remain accurate with the new names. A site ID of 904 or above still throws IndexOutOfRangeException. An unknown `SiteUuid` still throws KeyNotFoundException. Later rows for a known selection still OR into the existing arrays. I need to keep the operator expressions character-for-character, including `siteId % 8` binding tighter than the shift, and make sure no rename shadows or collides with another local or field in these scopes. Nothing outside these loops references the locals, so no other code should need to change.

Since behaviour is meant to be identical, a test should pin down the current output. With a small site set, `allSites` should have the expected bits. A selection with multiple rows should accumulate bits in both `ValidSites` and `StaticSites` according to `Allowed` and `AlwaysStream`. A selection present only in `siteSelection` should map to `TGSASiteList.Empty`. Running that before and after confirms the rename is purely cosmetic.